Searching files by customer, or across all customers, by file text breaks when closed files should be left out. The query seems to fail or ignore the open-only filter. Only open main files should be listed, as the civil-number search already does.

In the Filecmb branch of the record lookup, cases 1, 2 and 9, 10 build the query as the columns, then (for 1 and 2 only) the account condition, then mainFile, then FileTextMatch, and only then openOnly. Cases 3 and 4 put openOnly before their ORDER BY. That suggests FileTextMatch probably ends its fragment with an ordering clause, so an open-only condition placed after it becomes a stray AND after ORDER BY. I should confirm this in FileTextMatch. When closed files are requested, openOnly is probably empty, which would explain why that path works.

The fix is to append openOnly before FileTextMatch in both branches, the same order cases 3 and 4 use. The parameter order stays currSys, key1, text, because openOnly probably adds no placeholder. Moving the ordering out of FileTextMatch would also work, but it would touch every caller. Tests should pin down that customer 100 lists only 100-1 when closed files are excluded and 100-1,100-2 when they are included. They should also cover the all-customer types 9 and 10, with and without text.